The import code for IFC4 entities reports attribute parse failures through Obtevia.Messages.Handle with the severity spelled Obtevia.Messages.Type.ERROR. That all-caps spelling clashes with the usual .NET PascalCase convention for enum members, and the message type's members are being brought into line, so the error severity is now named Error. Every importer that reports a parse failure needs to use Error. Message text, failure handling and the fallback null entries should stay exactly as they are. Nothing about what gets imported or reported should change; only the severity's name.

In this entity's import routine, IfcPipeFitting, each attribute from the second parameter onward is read from data by index, or "$" when the list is too short, and passed to ImportIO.TryFromIfcString. When parsing fails, the routine sets success to false, reports a message naming the entity, its id and the raw string, and falls back to an Entry built with DataEntry.Null and a null value, either IfcId.Null or IfcPipeFittingTypeEnum.NULL. The comment after the block says the element is always built and registered, even when some attributes failed. I want all of that behaviour kept.

What needs to change is only the severity argument. Every call passes Obtevia.Messages.Type.ERROR, and the error member is being renamed to the PascalCase form Error so it follows ordinary .NET naming. Once the member is called Error, any reference to ERROR no longer compiles. This file has eight such calls, covering parameters P2 through P9, and each one has to move to Error.

The other way to do this would be to keep ERROR as an alias on the enum, either as a second member with the same value or as an obsolete member, so that untouched importers keep compiling. I don't want that. Two names for one severity invites mixed usage and leaves a switch over the type with duplicate cases to handle. These importers all follow one regular pattern, so updating the call sites directly is cheap. I'll do it as a plain replacement at each call and leave the string concatenation, the fallback construction and the surrounding control flow untouched.

I have to watch the spelling in other files. Not every importer qualifies the type the same way. IfcRelAssignsToResource writes Messages.Type.ERROR without the Obtevia prefix, and others wrap the message in extra parentheses or put the whole failure branch on one line, as IfcLightIntensityDistribution does. A search for the fully qualified name alone would miss some of them, so I'll search for the member name itself across the importers and anywhere else that raises messages. I also must not touch the uppercase NULL members of the IFC enums such as IfcPipeFittingTypeEnum or IfcUnitEnum. They belong to the schema types, not to the message severity, and they stay as they are.

Beyond the importers, anything that consumes messages by type probably needs a look too: a handler that filters or formats by severity, a switch over the type, or a mapping from severity to text. If any code turns the member name into a string for output or configuration, the output would change from "ERROR" to "Error". I need to check whether anything depends on that spelling before treating the rename as purely cosmetic.

Most of the checking is done by the compiler. A full build that succeeds shows no reference to ERROR is left. Beyond that, a test should feed this importer a malformed value for at least one parameter, for example something unparseable in the predefined-type slot. It should then assert three things: success comes back false, one message is handled with type Error and the same text as before ("IfcPipeFitting", the id, "Cannot parse Entry<Ifc4.IfcPipeFittingTypeEnum> from" and the input), and the element is still built with the null fallback for that attribute. A second case with data shorter than nine entries should pin down that the "$" default still parses without raising any message.